The duration formatting and tile-width calculation in the recordings list carry some noise. Redundant int casts sit on TimeSpan components that are already integers, and a loosely named temporary holds the number of tile columns. Related code elsewhere compares booleans against true and false. The code should be tidied for readability, with displayed durations and tile layout left exactly as they are.

The duration string for each recording is built from a TimeSpan. Hours come from (int)ts.TotalHours, so a recording of 24 hours or more keeps its whole days; that cast is needed because TotalHours is a double. The Minutes and Seconds properties are already int, so casting them to int does nothing and only suggests a conversion that isn't happening. I drop those casts in all three branches (hh_mm_ss, mm_ss, ss). I keep the (int) on TotalHours and TotalMinutes, both in the threshold checks and in the hours argument, because removing it would change the truncation and the formatting. The resource format strings get the same int values as before, so the output should not change.

In the tile sizing code, the temporary w is really how many tiles of TileMinWidth plus TileMargin fit across lvRecordings.ActualWidth. Math.Floor then turns that into a whole column count. Renaming it to columns makes the division that follows easy to read. The arithmetic stays the same. The same cleanup goes into the upload dialog code, where connectionError == true and t.Result == false become plain boolean tests. There is no behavioural change to test. A check worth keeping is that durations around the boundaries (59 seconds, 59:59, and over 24 hours) format the same as before.